In the main menu, closing a help window with back leaves the banner ad hidden until the menu is reloaded. Tapping the sound-on button while music is already playing also restarts the track. The banner should come back when help closes, and a playing track should keep going.

When back is pressed in the main menu, the handler checks help_window1 or help_window2 first and clears both flags. Nothing brings the banner back, though. Opening help probably hides it through manager, so after closing help the menu stays without a banner. I'll call manager.ShowBanner() in that branch, right after clearing the flags. I still need to check how help gets opened, to make sure the hide and show calls pair up. The isBgshow branch and the exit branch stay as they are.

The sound-on button writes SoundOn = "True" to PlayerPrefs and then calls audio.Play() every time. Calling Play on a source that is already playing restarts it from the start. I'll only call Play when audio.isPlaying is false. I prefer this to moving the button or changing the PlayerPrefs logic because it is small and direct. A test should check two things. First, pressing back out of help shows the banner. Second, tapping sound-on while music plays leaves playback running without a restart.